The grade pay master page works, but its code still reads as if it were copied from a staff certificate or leave screen. Save and delete routines are called SaveStaffCertificate and DeleteCommonStaffCertificate. Locals are called dtleave and leavecat even though they hold grade pay levels. There are also needless constructs: a single-element foreach wrapper, chained casts to get the grid, and redundant ToString calls on strings. This makes the page hard to follow and easy to misread when fixing grade pay bugs. Please clean it up so the names match what the page does, with no change in behaviour.

Right now the page fills the level grid grdlev in two places from a copied DataTable. For each grid row index jj it wraps dtleave.Rows[jj] in a one-element array and loops over it with foreach. Inside that loop it finds the ddlgd dropdown and the txtamt textbox, selects the item whose text matches LevelName, and writes gradepay into the textbox. The save routine, SaveStaffCertificate, walks the grid and builds insert or upsert queries against gradepaymaster using a local called leavecat. The delete routine, DeleteCommonStaffCertificate, removes grade pay rows for the selected GradePay and college. None of these names describe what the code handles, which is grade pay levels, and the leftover vocabulary suggests the code was adapted from another screen.

I want a rename-and-simplify pass that changes no behaviour. The one-element foreach gives exactly one iteration over dtleave.Rows[jj], so assigning that row to a local dr before the rest of the body is equivalent. It also removes a level of indentation in both fill sites. The expression ((DropDownList)((GridView)(this.grdlev)).Rows[jj].FindControl("ddlgd")) casts a field that is already a GridView to GridView, so it reduces to (DropDownList)grdlev.Rows[jj].FindControl("ddlgd"). That is the same form the txtamt lookup already uses. I'll make this change at the fill sites and at the three places in the save path. SelectedValue is already a string, and so is value, which comes from Convert.ToString, so their extra ToString calls can go. I'm leaving the empty-string branches that assign "" as they are: they are harmless, and removing them is a separate decision from this cleanup.

For names, dtleave becomes dtlevel and leavecat becomes levelname, the column it is written into. The region label leavegrid becomes levelgrid. SaveStaffCertificate becomes SaveGradePayLevels, since it only persists grid levels. DeleteCommonStaffCertificate becomes DeleteGradePay, because it deletes by GradePay and college. I considered a broader refactor, such as pulling the duplicated grid-fill loop into one helper. The two copies differ slightly, though: one checks for an empty gradepay and reads "LevelName", the other reads "levelname". Merging them goes beyond a pure rename, so I'm keeping them separate.

Both methods are public, so I need to update every call site. Within this file, the save call sits in the confirm handler path. The delete call appears under both savecheck == 0 and savecheck == 3. I'll check with a search that no markup, other page, or shared code refers to the old method names. Nothing else in the project should reference them, but a public method on a page class could in principle be wired from elsewhere.

On edge cases: indexing dtlevel.Rows[jj] still assumes the table has at least as many rows as the grid. That holds because the grid is bound to the same dataset immediately beforehand. The inner loop over ddllev.Items keeps its current shape, setting the same SelectedIndex on each pass. The SQL strings are unchanged except for the variable name, so SqlText still wraps the level name, the amount, and the selected grade pay exactly as before.

A test, even a manual one, should confirm that existing grade pay levels still load into the grid with the right dropdown selection and amount. It should also confirm that saving new and existing levels produces the same inserts and updates, and that both delete confirmation paths still remove the rows for the selected grade pay.